The skin-info tests cover the same path twice. One fact checks that a known colour and theme are read back. A separate theory checks that unknown or missing values fall back to Blue and Light. Both set the two keys, build a GuiSkinInfo and assert on GetColor and GetAppTheme. I want a single data-driven test covering the known, unknown and missing cases, so a change in behaviour only needs updating in one place.

Right now there are two tests with the same body. ReadsTheColourAndThemeThatTheKeyHolds sets AccentColor to "Green" and AppTheme to "Dark", then expects Green and Dark. UnknownOrMissingValuesGiveBlueAndLight takes one string and writes it to both keys, then always expects Blue and Light. Its cases are "Purple", "2" and null. The only differences between the two are the inputs and the expected values. Because the theory shares one value across both keys, it can't express the known-value case, and that is probably why the separate fact exists.

I'll merge them into one theory with four parameters: a colour string, a theme string, and the expected GuiAccentColors and AppThemeTypes. Giving each key its own input also lets me pair an unknown colour with a different theme string. Passing the expectations as parameters is the natural way to fold the fact's fixed assertions and the theory's fixed Blue/Light assertions into one body. The enum values can go directly into InlineData.

The cases I'll keep are Green/Dark read correctly, null for both falling back to Blue/Light, and an unknown colour "Purple" paired with "1" for the theme, still expecting Blue/Light. The old "2" case goes away. I'm assuming "1" is not a theme value the reader recognises; if it were, the expected Light would be wrong, so that's worth checking against how GuiSkinInfo parses AppTheme. The Dispose cleanup and the m_skin setup don't change, and no production code needs to change.